The Scarecrow fly-away coroutine uses misspelled local names: the vector field is "Grivaty" and the elapsed-time counter is "SumlateTiume". These make the flight code hard to read and search. Rename them to clear, correctly spelled names. The scarecrow's motion, the sound timing and the public inspector settings must stay exactly as they are.

Once the one-second wait ends and the ding plays, the coroutine zeroes a private Vector2 named Grivaty. It then adds Time.fixedDeltaTime each step to a local float named SumlateTiume. The y component of Grivaty is set to GrivatyScal times that elapsed time. The object is translated by Speed and then by Grivaty, both scaled by fixedDeltaTime. The whoosh sound plays once, when elapsed time reaches half of timer, and the loop breaks when elapsed time reaches timer. The names are simply misspelled, and SumlateTiume says nothing about what it counts.

I rename the field to Gravity and the counter to FlyTime, and touch nothing else. The public GrivatyScal has the same misspelling, but I leave it alone. Renaming a serialized public field would probably drop values already set in scenes or prefabs unless a migration attribute were added. That is beyond a readability cleanup. Grivaty is private, so the rename is probably contained in this class, but I still need to check other references to be sure. The comparisons (>= 0.5f * timer, >= timer) and the order of the translations stay the same. A test should confirm that position over the flight and the moment the sound plays are unchanged.